The analysis-room test for J33 still overrides the game data itself: it forces the beach slime's drop of 魔物の素材 and places the analysis room beside the warehouse on the ship map. The shipped data should already guarantee both, so the test should run on the real data, and its doc comment should describe these as facts of the game rather than as test patches.

Today AnalysisRoomAnalysesAWarehouseItemIntoTheLog begins with two Patch calls. One writes "0,1000" into the EnemyModel data at position 0, 8, which is probably the slime's drop entry. The other writes "8" into ship_in_map/ship00.map at 22, 0, probably the tile that puts the analysis room next to the warehouse. The doc comment backs this up when it says the drop is "made sure in the data" and the room is "put beside the warehouse in the data". If the shipped data now really has the guaranteed drop and that room layout, these patches only hide whether it does. A test that patches its own preconditions would keep passing even if the real data dropped the material or moved the room.

So I am removing both Patch calls and rewording the summary: the slime always drops 魔物の素材, and the room stands beside the warehouse. The input script and the assertions stay as they are. They still have to show the telop (解析完了) sliding in at the right edge and the result listed under its date in the analysis log (GameForm state 7). I still need to confirm that the EnemyModel and ship00.map data ship with those exact values. Otherwise the test will fail after this edit.